The combat camera misbehaves in several ways. Mirrored candidate positions aim at the camera's own position instead of the scene. Over-shoulder shots sit at a fixed world height, so they break when the host stands above or below that height. The left and right shoulder candidates are set up before their side is chosen, so they start on stale data. The start position keeps any field of view changed earlier instead of going back to its default. The near-camera penalty does not scale sensibly with distance. I want all of these corrected so the framing is reliable.

I'm working through several small defects in the combat camera candidates, all in the same file. In the mirrored candidate, CamPos is rotated 180 degrees about Vector3.up around TargetCenter. Then LookPos is computed by rotating CamPos + hostTransform.position - TargetCenter again, after CamPos has already been rotated. The comment even says so. As a result the look point lands at a transform of the camera position and not of the original look point. The fix is to mirror LookPos from its own offset, the same way as CamPos. After that, the existing two lines turn both back into host-relative offsets and can stay as they are.

In PCPOverShoulder, DesiredCamPos.y is overwritten with CamOffset.y as if that were a world height, while the rest of the vector comes from LookAtPos. The result only looks right when the host stands near y = 0. I'll add the host transform's y, so the offset means "this far above the host", and update the comment to say that. I considered basing the height on LookAtPos.y. The offset's intent, though, describes height relative to the host, so I'm keeping it tied to the host.

Where the two over-shoulder candidates are pulled from OverShoulderPool, RightSide is assigned after derived.Reset() and after the candidate is added to potentialPositions. If Reset depends on RightSide, which is probably the case if it computes the initial position, a pooled object starts with whatever side it had last time. Setting RightSide first is the direct fix. I'd rather reorder the calls than have Reset accept a side, because that would change the base Reset signature shared by every PotentialCameraPosition.

PCPStart needs to return to its default field of view whenever it recomputes its position. I'll capture FoV in the constructor, after the base constructor has set it, keep it in a readonly field, and assign it back at the end of the position update. Other candidates may change FoV, and a pooled or reused start candidate shouldn't carry that change forward.

The near-camera penalty, applied when targetZValue < MinNear, currently uses the clamped value minus 1 over (MinNear - MaxNear). That ties the result to a hard-coded 1 instead of either bound. It also runs backwards: assuming MaxNear lies below MinNear, which the Clamp call implies, the penalty is largest at MinNear. I'll replace it with (MinNear - clamped) / (MinNear - MaxNear), so the factor goes from 0 at MinNear to 1 at MaxNear and scales NearCameraPenalty linearly. The 1.4 multiplier for the player stays.

Tests should check these points. A mirrored candidate's look point should be the mirror image of the unmirrored look point. Over-shoulder heights should rise with the host's y. Each pooled shoulder candidate's position should match its assigned side on the first Reset. PCPStart's FoV should be back to its default after an update. The near penalty should be zero at MinNear and equal the full NearCameraPenalty at or below MaxNear.